In the WZ summary dialog (FZestawienieWZ), the data load runs on a background task, and two things go wrong. First, if the user triggers several refreshes quickly, whichever query finishes last fills the grid, so an older request can overwrite newer results. Second, if fetching or grouping throws, the progress indicator keeps spinning and the user gets no message at all. The grid should always show the most recent request, and a failure should stop the progress and tell the user why.

Right now the refresh method clears the binding source and starts a thread-pool task. That task fetches and groups the sale positions, then Invokes back to the UI thread to bind `dokumenty`, best-fit the columns and call `tortazoHeader1.StopProgress()`. Nothing records which request a task belongs to, so a slow earlier query can bind stale data over a fresh one. If anything inside the task throws, the Invoke never runs. The exception stays inside the unobserved task, and the header's progress is never stopped.

I'll add a request counter, `numerZapytania`, and increment it on the UI thread just before the task starts, capturing the value in `nr`. The Invoke block returns early when `nr` no longer matches, so only the latest request binds. Incrementing and comparing both happen on the UI thread, which avoids needing Interlocked. Cancellation tokens would be the other route, but the fetch calls give no obvious way to honour one. Ignoring stale results is simpler and matches how the sibling dialogs are being fixed.

For faults, I'll chain a ContinueWith with OnlyOnFaulted on the UI synchronization context. It reads `t.Exception.GetBaseException()`, which observes the exception, and then skips UI work when the request is stale or the form is disposed. Otherwise it stops the progress and shows an XtraMessageBox. A superseded request never stops the progress itself, because the newer request still owns the indicator. Tests should pin down three things: two overlapping requests where the older one finishes later leave the newer data in the grid; a throwing fetch stops the progress and shows the error; and a fault after the form closes shows nothing.